The annotation classes in Mivoza.Pdf.Annotations use member names that hide what the members do. The annotation's underlying COS dictionary is reached through something called ViewIcon. The bounding box is exposed as FormatImage. The method that builds and stores the appearance stream is called DisposeAssembly. Anyone reading or extending an annotation type is misled, because "dispose" suggests teardown when the method actually creates the normal appearance. These members should carry names that say what they are: the annotation dictionary, the rectangle, and appearance creation. Behaviour must stay exactly as it is.

In this annotation class, the properties read their entries through ViewIcon: the interior colour from /IC, the border colour from /C, and the border width from /W inside /BS (default 1.0), while DisposeAssembly reads the polygon points from /Vertices. The overridden DisposeAssembly builds a PdfCosStream XObject and sizes it from FormatImage's width and height. It writes the drawing operators, compresses the stream with FlateDecode, stores it under /N in a new /AP dictionary on ViewIcon, and caches a PdfAnnotationAppearance. None of these names matches the job. ViewIcon is the annotation dictionary itself, FormatImage is the annotation rectangle, and DisposeAssembly generates the appearance.

The fix is a pure rename: ViewIcon becomes AnnotationDictionary, FormatImage becomes Rectangle, and DisposeAssembly becomes CreateAppearance. These are inherited or overridden members, so the declarations on the base annotation class have to change too, along with every subclass. I could add new members beside the old names, but that leaves two names for one thing and invites drift. All three members look internal, so renaming them in place is probably contained within the assembly, though I still need to check for any non-internal uses and for reflection or string-based lookups.

Several sibling classes are affected as well. The link annotation reads /A, /Dest, /C and /BS. Two shape annotations override Rectangle so that setting it stores the base value first and then calls CreateAppearance. Their comments mention DisposeAssembly and FormatImage, so those comments need the same rename or they will point at names that no longer exist. The DisposeAssembly method that reads "/W" from bSDict for the width is a different method on the dictionary, not the annotation override, so it stays as it is. The same goes for ViewPackage on arrays.

Tests should confirm that nothing observable changes. Setting Rectangle on a shape annotation should still regenerate /AP with an /N stream sized to the new rectangle. The colour properties should still return null for missing arrays or arrays whose length is not 1, 3 or 4. Width should default to 1 when /BS or /W is absent. The polygon appearance should still include its vertices.